The measurement tools come up with no canvas grasp regions. Users have nothing on screen to position. The tool here measures from a line and two circles. It, and its sibling measurement tools, should start with the grasp regions it needs, each labelled with a readable name.

Right now each measurement tool overrides `CanvasTools` as a bare auto-property with no initializer. Unless something else assigns it, the list stays null. So the canvas has no grasp regions to draw or edit, and code that reads the list probably fails or skips it. This tool needs a line and two circles, so the default should be one `GraspLineRoi` named "直线" and two `GraspCircleRoi`s named "圆1" and "圆2". Each gets a `CanvasToolInfo` with a fresh Guid and the matching `CanvasToolType`.

I'm using a property initializer rather than filling the list in the constructor or in `DoRun`. That keeps it a settable default, so saved configurations can still replace it, and it matches the same edit across the other measurement tools. I should check that `DoRun`'s index-based access expects exactly this order: line first, then the two circles. A test should confirm that a new instance has three entries with these types and order.